When the player stops moving, braking can overshoot zero if acceleration is high or the frame rate is low. Velocity then flips sign and jitters around zero instead of settling. Braking on the X and Z axes should always come to a clean stop, whatever the frame time.

In PlayerState_Context, DecellurateX and DecellurateZ snap an axis to zero only when its absolute velocity is below a fixed 0.2. Otherwise they probably subtract a braking step, presumably scaled by acceleration, Time.deltaTime and that axis's share of velocity.normalized. When that step is larger than 0.2, an axis that sits just above 0.2 gets pushed past zero, and the next frame brakes it back the other way. The fix is to make the snap threshold the larger of 0.2 and one braking step, acceleration * Time.deltaTime * |velocity.normalized.x| or .z. Any value a single step could overshoot is then zeroed. Clamping the subtraction with something like MoveTowards would also work, but keeping the existing snap structure changes less.

If velocity is zero, normalized is zero and the threshold falls back to 0.2. Small steps keep the old 0.2 behaviour. Player_Controller has the same pair of methods and needs the identical fix. A test should run a large acceleration with a long deltaTime and check that the axis reaches exactly zero without changing sign. It should also check that a small step still snaps below 0.2 as before.